When an actor has an imposed target, its distance to that target is only measured on the first call, when it picks the target up. After that the method returns 9999 on every call, so the AI never sees the target as close and can't react to it. The distance should be measured on every call, as it already is for targets the AI chooses itself.

In both target-acquisition paths of ActorCharacterAI, the imposed-target branch assigns imposedTarget to targetActor only when targetActor is null. In that same block it also resolves actTower into targetTower. The Vector3.Distance computation is nested inside that block too. On the first call dist is therefore real. On every later call the block is skipped, so dist keeps its default, and the existing comment says it returns 9999. Anything downstream that compares this distance against a range would treat a held imposed target as permanently far away.

The fix is to leave the one-time acquisition as it is and move the distance computation out of the null check in both places. The structure suggests folding the distance into the acquisition block or resetting targetActor each call. Folding it in is what causes the bug. Resetting would re-run the tower lookup every frame for no benefit. After the move, the distance reads targetActor unconditionally. That is fine when the block has just assigned imposedTarget, but it needs a look for two cases: imposedTarget itself being null, and a held target that has been destroyed. Either would probably throw rather than return 9999. The comment also needs rewording. A test should hold an imposed target across several calls and check that the returned distance follows the actor's movement.